The shared business enum SpeedTypeEnum is being renamed to PascalCase members: Disabled, ABEncoder, AsymetricDutyCycle and PulseSignal. The SmartCheck translators still use the old names. Some use None and others use DISABLED. Each translator has to be brought in line so the project builds and "speed disabled" still maps to the contract's DISABLED consistently across versions.

In this V2021-05-06 stub translator, the business-to-service direction checks whether value.SpeedType equals SpeedTypeEnum.None. If it does, it sends SpeedTypeType.DISABLED and sets SpeedTypeSpecified to false. The reverse direction falls back to None when SpeedTypeSpecified is false. Some other version translators compare against DISABLED instead. So the "off" state goes by two names, and once the enum members are renamed neither of them compiles. I am replacing both the None and the DISABLED references with the single Disabled member everywhere. I am not adding a None alias, because that would keep two names for one state. The enum-to-enum translator also has to move to ABEncoder, AsymetricDutyCycle and PulseSignal. Its switch keeps throwing CommunicationTranslatorException for unknown values.

One point needs a look. If None and DISABLED were distinct values before, any persisted or serialized data that holds None needs checking. A test should pin that Disabled produces DISABLED with SpeedTypeSpecified false. It should also check that an unspecified SpeedType reads back as Disabled, and that each of the four values round-trips.